The month shortcut menu on the report screen lists only "Tháng 1" to "Tháng 11", so December cannot be picked. Also, parameter inputs always open blank instead of showing the values last used, so users must retype them every time. Both should work.

Two separate gaps. The menu loop runs `for (int i = 1; i < 12; i++)`, which stops at 11, so month 12 never gets a `ToolStripMenuItem`. Making the bound inclusive fixes that, and each item's `Tag` still carries the month number. The second gap is `LoadLastParam`, whose body is empty, so nothing restores saved parameters. I will fill it in: read `Data\Report.dat` under `Application.StartupPath` into `dtSave` with `ReadXml` only once, guarded by `firstLoad`. Then, for each parameter row keyed in `lstControls`, I look up a saved row by its "Name" and set that control's `EditValue`.

Names go into a `DataTable.Select` filter, so I double any single quote in them. I skip a match whose Value is `DBNull`, so a saved null does not clear the control's default. A missing or unreadable file should not block the report, so failures are swallowed. That includes a null `lstControls`, which probably happens if this runs before the controls are built; it is worth checking. I clear `firstLoad` before reading, so a bad file is not re-read on every call. Tests should pin down that the menu has twelve items, that saved values are restored, that names containing quotes match, and that the screen still opens when the file is absent.